The project no longer compiles because code compares `CardRule.SpawnsUnit` against `UnitId` values, and the type of that field has changed. Every "does this card spawn a unit" check, including the unit-name lookup, should build and behave as before. Callers of `GetUpcomingCards` should be able to omit the card type when they want every type.

In this file, the unit-name lookup returns an empty string when `cardRule.SpawnsUnit == UnitId.None`. `SpawnsUnit` is no longer typed as `UnitId`, and elsewhere `unitRule.SpawnsUnit` is compared against `0`, so it is probably a plain integer now. That makes these comparisons fail to build. I could change the field type back, but the shared data layer seems to want it this way. Instead I cast to `UnitId` at each comparison. That keeps `UnitId.None` as the single sentinel and replaces the mixed sentinels, `SpawnPointId.NONE` and `Unit.INVALID`, that other UI code compares against. `GetUnitRule` already takes the raw field, so those calls stay as they are.

The same cast is needed in the card stats, card UI, level-up and info panel code. I also need to check the callers of `GetUpcomingCards`. Giving its `cardType` a default of `CardType.Any` lets them drop the argument without changing behaviour for callers that pass it. A test should check that a card with no spawned unit still gives an empty string.